When a log line's message itself contains something like ": WARN", the log window reads that line's timestamp wrongly or not at all. Time-based filtering then drops or misplaces those entries. The timestamp should always come from the text before the first level marker.

Log4NetLineRegex is anchored at the start of the line. Group 1 is greedy, then comes a colon, whitespace and a level keyword. LineTimeStamp expects group 1 to hold only the timestamp. Because `.+` is greedy, it backtracks only as far as needed, so the match lands on the last colon followed by a level. A line like "stamp: ERROR Retry gave up: WARN limit reached" gives group 1 as "stamp: ERROR Retry gave up". That doesn't parse as a time, so the entry falls out of the recent-time filter. The fix is to make group 1 lazy (`.+?`), so the first colon that precedes a level ends it. I'll also reword the doc comment so it says "first".

I'm choosing the lazy quantifier over a stricter timestamp pattern because it leaves the accepted formats up to LineTimeStamp. The group-2 level now also follows the first marker, which is the correct one. Any other code that reads the level from this regex probably benefits too, but I still need to check it. Tests should check that a line with "INFO user wrote: WARN or: ERROR" in it parses to the exact DateTime. They should check that "no stamp: ERROR here" yields null. They should also check that the filtered list keeps the message-with-WARN line.